The guild gotcha (gacha) screen cannot actually be used to draw: pressing its draw button does not spend guild coins or give the player anything. A draw should charge the shown price in guild coins, hand the player an item, and show a result popup, so the guild currency has a use.

From the lobby, tapping GuildGotchaBtn opens GuildGotchaUI, but the draw flow behind GotchaBtn is probably not wired up. The expected behaviour is that GuildGotchaUI shows its gotchaCharge label at 100 and that a draw deducts that amount from the player's guild coins. It should also open GotchaResultUI under PopupManager with an OkBtn, and add a rod, line or lure with ID 2 to Kai's saved state. The guild coin label in TopUserInfo has to refresh after the purchase. The item write belongs in the user's section of the save, not in the guild section.

A scripted play test pins this down. It taps GuildGotchaBtn, waits, taps GotchaBtn, waits and dumps the screen. It then checks that the charge label reads "100", that guildCoinLb reads "400" afterwards, and that the result popup's OkBtn is present. Finally it checks that the part of the state between "Kai" and "guild" contains rodID, lineID or lureID set to 2. Allowing any of the three item kinds keeps the test stable whichever item the draw picks.